The game-over tests build their own private "play a run, score some jumps, miss, wait for the game-over screen" routine. New shop tests need to reach that same screen: with saved coins or stored characters, then open the shop from the game-over buttons. Copying the routine into another test class would let the two copies drift apart. The same way of dying should be usable from any test class, so every test reaches the game-over screen identically. The existing game-over tests should keep behaving exactly as they do now.

Today the game-over test class has a private static Die(int jumps). It runs "wait 3", calls TestGame.Jump() the requested number of times, calls TestGame.Miss(), then runs "wait 4" so the buttons have slid in. Every test in that class except the first, about the buttons standing off-screen, calls it: restart, share, leaderboard, achievements, audio and the ad button. Nothing about it depends on the game-over class itself. It uses only TestGame's public helpers.

I'm about to write shop tests that open the shop through the ShoppingButton. They have to die first, sometimes after setting PlayerPrefs such as Coins, Pug or CurrentCharacter between TestGame.Start() and the death. A second private copy would be the obvious quick route, but then the two copies could drift apart. The natural home is the TestGame helper, next to Jump and Miss. So I'll move the method there as a public static with the same body and the same doc comment. Inside TestGame it can call Run, Jump and Miss directly. Then I'll change each call site in the game-over tests to TestGame.Die(n). The jump counts stay the same: 2, 2, 2 then 3, 1 then 1, 0, 0. That keeps the behaviour identical.

While I'm in TestGame, I also want a way to read and clear the printed output outside of Run. The shop tests may want to check what was printed without issuing a command. I'll add a Said() method that returns the buffer and clears it. Run will call it once to clear before executing its commands and once more to return what they printed. This keeps Run's contract of returning only what was printed during that call. One side effect: output from Die's own Run calls is consumed inside Die, so the caller's next Run starts clean, which matches today's behaviour.

As an edge case, Die(0) has to still do the waits and the miss with no jumps; the loop simply doesn't run. Tests that call Die more than once in a single test go through TestGame.Restart() or a click on RestartButton between the deaths. The Die body doesn't depend on which of the two was used. Separately, the shop scene's BackButton gets a new position, parented to the view, so it's reachable in the shop tests. That's part of the same wider change, but it doesn't touch this file.

There is no new assertion for the game-over tests themselves. What pins this down is that every existing game-over test still passes unchanged through the shared helper. The new shop tests should be able to reach the shop via TestGame.Die(0) and see the expected level, strip positions and song.